When building the failing-walls section for a storey fails partway, the report just ends that section with no explanation, so readers can't tell something went wrong. The report should show the error's message there, keeping whatever was already added before the failure.

Right now the section for a floor is wrapped in a try block. It adds a page header captioned with floor + 1, builds a list of TableData, creates the table and adds it as a subreport. The catch takes a bare Exception and does nothing. So any failure leaves the header, and anything else added before the error, in the report, with no hint of why the rest is missing. The comment above the header call even states this silent behaviour as intended.

I'll keep the broad catch, so one bad storey still doesn't stop the whole report. I'll name the exception and pass its Message to AddText, which puts it into the report where the section broke off. Anything added before the failure stays put. I'll also reword the comment to say the message is now added. A test should force an exception after the header and check that both the header and the message text appear in the output.